A player who asks for the history of their VIP tables gets nothing back today. The room-record request is answered with nothing, and the hand-record reply carries no records and the wrong session id. Players should be able to see their finished VIP tables and each hand's results.

The player service interface only offers to store players, and nothing keeps the outcome of a VIP hand or a finished VIP table. So the handler's getVipRoomRecord is empty. getVipGameRecord builds a VipGameRecordAckMsg, but it writes the session id onto the incoming request instead of the ack and sends the ack with no records. I add storage and lookup to the interface in two pairs: per-hand records keyed by the table's record key (RoomID), and per-player room records keyed by player id. The handlers can then fill their acks, and the game logic can record each hand and the table's end.

Every implementation of the interface has to gain these four methods. The game code must call the add methods at hand end and table end. The table's start time is set on hand one, which the room record probably needs. A new VipRoomRecordAckMsg carries the room list. An end-to-end test should play a VIP table with four clients to its end. It should then check that each player's room list holds the table, and that the hand records for its RoomID come back under the right session id. A room no one played should probably return an empty list.